The basic stats event box score report builder is out of step with the model it reports on. It asks for a filter context, trajectories, event types and row labels under names the current enums no longer use. Its rows also read a per-row type from the box score id, which the id does not yet carry. The builder should build again against the current model. Each row should get the label that matches what it counts: bunt, overall, sacrifice bunt, double, fielder's choice. The event type gate should key off pitches, so the report keeps working and its tables stay readable.

The builder sends a fixed list of query expressions. Each entry's position is its Idd, and FillReportModel sorts the returned rows into four tables by that Idd, trajectory and type. The row-index constants, FillReportModel and GetPitchAssets all depend on that order, so I keep the order and the expressions exactly as they are. What is wrong is the vocabulary. The filter is read with FilterExpressionContext.InPitchReport. Row 0 is built from Trajectory.Ground and Trajectory.Line. The labels are BipType.TRANDOM, BuntBipType.ByType and FourTrajectories, BipResult.BipOverall, BipSafeDouble and FcOutAt3rd, and NonBipResult.OverallNonBip. The bunt table is tagged DistributionTable.BuntBip. GetReportData gates on AtBatResult.Ball. These need to become the current members: BasicStats, GroundBall and LineDrive, Bunt, Overall, BuntSacrifice, Double, FieldersChoiceOut, BuntBipType and AtBatEventType.Pitch.

Renaming is not enough on its own, because the names also decide what a row means. The Idd 2 row with no trajectory sits in the BipType slice and counts bunts, so Bunt is its label. The Idd 3 row opens the bunt slice and is the total of that table, so it is Overall. The sacrifice bunt Idd appears in two tables. It is BuntSacrifice in the bunt table and FieldersChoiceOut in the BIP result table. I am mapping each constant by what the query counts, not by guessing from the old spelling. I will fix the comments near Idd 2 and Idd 3 so they name the same labels.

The classification tests item.Id.Type against AnyType, and the non-BIP branch casts item.Id.Type straight to NonBipResult. So the EventBoxscoreId type needs a Type property next to Trajectory. Adding it has a knock-on effect. The practice box score id is mapped onto EventBoxscoreId, and that source has nothing to fill Trajectory or Type from. The mapper should ignore both, as it already does for Gameid and Competitionid, so the mapping config keeps validating and those fields keep their defaults. The placeholder rows for a null report currently pass a cast to EventBoxscorePitchStatistic?, which does not fit the id parameter the other calls pass. A bare null is simpler, but I need to confirm that BasicStatsReportResult has no second overload that would make a bare null ambiguous. I will probably also need a using for Pelberia.Client for one of the moved types, and I should check which one.

One alternative is to put the old names back as aliases in the enums. That would keep stale meanings like TRANDOM and FourTrajectories alive, so I would rather move the builder over.

Some edge cases stay as they are and need care. Idd 0 and Idd 1 rows still cast their trajectory directly into BipType, and Idd 4 rows cast it into BuntBipType. So the numeric Trajectory values must still line up with those enum members after the renames, and I should check this. The grouped Idd 4 query can return a row with no trajectory, and that row is still skipped. A null report gives one placeholder row per table. An empty list gives none at all.

Tests should check each of these. If Pitch is not selected, GetReportData returns an empty list and sends no request. A null report gives exactly one placeholder per table. An Idd 2 row with no trajectory becomes Bunt, and Idd 3 becomes Overall in the bunt table. The sacrifice Idd becomes BuntSacrifice in the bunt table and FieldersChoiceOut in the BIP result table. An Idd 4 row with no trajectory produces no bunt-table row. A mapped practice id comes out with Trajectory and Type at their defaults.